The telecontrol log in EnipTest always labels Modbus exception replies with the prefix "ТУ ON", even when the command sent was a different one. The success line already uses the correct label. Errors should name the command that actually failed, so the log isn't misleading when diagnosing failed commands.

The reply handler checks the exception bit (buff[1] & 0x80) and then branches on the exception code in buff[2]: 1, 2, 4, or any other value. The success branch already logs with tustr, which probably holds the label of the command that was sent. Each of the four error branches, though, has the literal "ТУ ON - " hard-coded in front of its message. Any failed command that isn't ON is therefore logged as an ON failure. This looks like copy-paste from the ON case.

The fix is to build every error message from tustr, the same way the success message is built. I'm not adding a second label variable or moving the prefix out of the branches, so the change stays small. I should check that tustr already ends with the " - " separator, because otherwise the messages will run together. A test should send a non-ON command that gets exception replies with codes 1, 2, 4 and an unknown code. It should then check that every log line starts with that command's label, followed by the expected text, and that the unknown code appears in parentheses.